The settings frame, and many other UI frames and wrappers, look up the user data system with the bare number 14 and close frames with bare numbers such as 50. Nothing in the code says what these numbers mean. A reader cannot tell which data system or frame is involved, a search for a frame's uses finds nothing, and a renumbering would break calls silently. I want these lookups and close calls to name their targets, with no change in behaviour. Each call should still reach the same data system and close the same frame as it does today.

In the settings frame, every handler that touches user preferences starts with `App.Game.DataSysMgr.GetDataSys(14) as DataSysUser`. This covers `DeActive` when saving, the low-fps, music, send and sound handlers, and the delayed quality-switch callback inside the `AutoRunEvent`. The close and game-center handlers call `App.Game.GUIFrameMgr.DeActive(50, false)`. The numbers work, but they carry no meaning. The code never states that 14 is the user data system or that 50 is this settings frame. The same pattern runs through the project: 14 appears again in the building upgrade, activity, share, gem and alliance wrappers, and frame numbers such as 20, 36, 83, 407, 499, 511, 1107 and 1108 are passed to `DeActive`.

The cause is simply that the call sites pass raw integers. It matters because frame ids are the only link between a close call and its frame. If a frame id changes or someone mistypes a number, the wrong frame closes, or nothing closes, and the compiler raises no error.

My plan is to use the named identifiers at each call site. For data systems I'll pass `DataSysID.DS_USER`. `GetDataSys` probably accepts the enum directly, so it needs no cast. For frames I'll pass `(int)GameFrameID.SettingFrame`, because `DeActive` takes an int here. In the loose MonoBehaviour wrappers that sit outside the `LittleEmpire2.GameLogic.UI` namespace, such as the Russia share wrappers, I'll fully qualify `GameFrameID`. I'm leaving `GetDataSys` and `DeActive` unchanged for now. Changing `DeActive` to take the enum would remove the casts, but it would touch every caller and any code that stores frame ids as ints. Naming the values at the call sites is the smaller step, and it can be reviewed file by file.

The main risk is equivalence. `DataSysID.DS_USER` must equal 14, `GameFrameID.SettingFrame` must equal 50, and each frame name I pick in other files must equal the literal it replaces. Examples are `SpeedUpBuildingFrame` for 36, `ActivityFrame` for 83, `GemFrame` for 407 and `CommonDialogFrame` for 499. Some nearby comments quote the numbers, such as "Frame 499" and "frame with id 36". Those should stay accurate, so I'll read each one as I go. I'm deliberately not changing any handler logic. The open handlers for music, sound and low-fps toggle their value while the close handlers force it off, and all of that stays exactly as it is.

Other literals still need a look. `0xc9` is passed to `GetDataSys` for `DataSysItem` in the building upgrade code, while the gem frame uses `DataSysID.DS_ITEM` in place of 201. I should check for literal ids that remain elsewhere, and for activity ids like 1030 and 1031, which are activity keys rather than data system ids. I'll leave those activity keys alone. I also need to grep for further `GetDataSys(` and `DeActive(` calls that take numbers, since more files share this pattern.

A test should pin down the mapping itself. It should assert that `(int)DataSysID.DS_USER == 14` and `(int)DataSysID.DS_ITEM == 201`. It should also assert that each frame name used equals its old number: `SettingFrame` 50, `BuildingUpgradeInfoFrame` 20, `SpeedUpBuildingFrame` 36, `ActivityFrame` 83, `GemFrame` 407, `CommonDialogFrame` 499, `AllianceChoosePlayerToBattleFrame` 511, `RussiaShareFrame` 1107 and `RussiaShareInfoFrame` 1108. Beyond that, closing the settings frame should still save local settings, and the close handler should still deactivate the settings frame.